The shooting contents controller subscribes its input handlers to the singleton InputManager but never unsubscribes them. After the scene is left, the persistent manager keeps calling handlers on a destroyed controller, which can raise errors or act on stale state. Handlers must stop when the controller goes away.

ShootingContentsController attaches InputButtonDownCallback, InputButtonUpCallback, InputAnalogStickLCallback and InputAnalogStickLReleaseCallback to the delegates on SingletonMonoBehaviour<InputManager>.Instance. That singleton probably outlives the scene, so its invocation lists keep references to the old controller. After a scene change, a button press still reaches handlers whose object Unity has already destroyed. Every visit to the scene also adds another set of subscriptions, so handlers can pile up. The fix is a Unity OnDestroy that removes each of the four handlers with -=. This mirrors the subscription, and removing a handler that is not registered does nothing, so it is harmless.

The Lithography controller has the same leak and gets the same fix, while the Farm controller's OnDestroy removes only its InputButtonDownCallback. Other subscribers still need a look. One open point is teardown order: if InputManager is destroyed first, such as on application quit, reading Instance in OnDestroy could fail or recreate it, depending on how the singleton is built. A test should load the scene, leave it, press input, and confirm no handler runs on the destroyed controller and no handlers accumulate on reload.